The shared Common enums have had their members renamed: the ear side, input level, power band, audiogram curve, measurement-data dirty flag and binaural-compatibility values. The session domain class still uses the old member names, such as EarSide.Left, EarSide.NoSide, InputLevels.Sixtyfive, PowerBands.FiveCyvezoPowerBands and CanFitBinaural.CanBinaural, so it no longer builds. Please move it onto the renamed members so the domain layer compiles again alongside the framework controller and device manager. The 65 dB input-level decision, the side handling and the binaural-compatibility result must behave exactly as they do now.

This session class touches many of the Common enums. It reads EarSide to pick active products, audiograms and the in-situ curve cache. It checks InputLevels and PowerBands to decide whether the 65 dB input level is shown. It selects an audiogram curve by AudiogramCurves, resets DirtyFlagMeasurementData after the host loads, and returns a CanFitBinaural value from CanDevicesBeFitBinaurally. All of those enums now use new member names, so every reference here except AudiogramCurves.BoneConduction points at something that no longer exists.

The fix is a one-to-one rename with no change in logic. Left and Right become LEFT_EAR and RIGHT_EAR, Both becomes BOTH_EARS, and NoSide becomes NO_EARS. Sixtyfive becomes DB65, FiveCyvezoPowerBands becomes All, LoudnessDiscomfort (the curve selector) becomes LoudnessDiscomfortLevel, and CLEAN becomes DF_NONE. For CanFitBinaural, CanBinaural becomes OK, WirelessWired becomes MisMatchWireless, DifferentAccessories becomes MisMatchAccessories and DifferentMFISupportLevel becomes MisMatchMFI. The Audiograms[earSide].LoudnessDiscomfort property keeps its name; only the enum case in the switch changes. I could add obsolete aliases with the old names in Common so this file would build untouched. The other callers, the framework controller and the device manager view model, are moving to the new names as well, though. Aliases would leave two spellings for the same value and make switch statements easy to get wrong, so I'll update the call sites directly.

Some mappings need checking rather than trusting the name. The device manager used EarSide.None, and this file uses EarSide.NoSide, and both now map to NO_EARS. I need to confirm the old None and NoSide really had the same underlying value. If they didn't, code that compared against one of them could behave differently now. The mapping from FiveCyvezoPowerBands to All has the same risk. If PowerBands is a flags enum and All means a combination rather than the five-band value, the equality check in the 65 dB logic would change meaning. I'll look at the enum definition before relying on it. Also, if any of these enums are stored or serialized by name, in presets, the database or XML, the rename would break reading old data. That needs a look too.

The behaviour has to stay exactly the same. GetConnectedSide and GetDisconnectedSide still start from the empty side and combine RIGHT_EAR and LEFT_EAR through GetCombinedSide. CanDevicesBeFitBinaurally still starts at the "ok" value and checks the wireless mismatch, then the accessory mismatch, then the MFI mismatch, so the MFI mismatch still wins when several apply. The read guard still needs a connected side that is not NO_EARS and rejects the case where one side is connected and the other simulated, checked across BOTH_EARS. The in-situ cache still clears on BOTH_EARS in one path and fans out to both single ears in the other.

Beyond this class, every project that references these enums has to move together. The framework controller and the device manager are already being updated. Any remaining consumers, such as UI bindings, converters, XAML or tests that use the old names, will fail to build or bind until they are updated. Names used in XAML or reflection will not show up as compile errors, so I'll search for them as strings.

For tests, the build itself catches most of this. I also want tests that fix the behaviour in place. GetConnectedSide should return NO_EARS when nothing is connected and the combined value when both sides are connected. CanDevicesBeFitBinaurally should return MisMatchMFI when the MFI levels differ even if wireless or accessories also differ. The 65 dB visibility should be true for an All power-band product when no active product lacks DB65. HasValidAudiogramPoints for the loudness-discomfort curve should still read the LoudnessDiscomfort data.